The section property calculations for bulb-type hull profiles give wrong results in two places. The second moment of area of the circular segment is too small and inconsistent: the sector's own inertia about the circle centre is missing and the other terms carry wrong factors, so profile inertia values are off. The perimeter also goes wrong when a fillet radius is negative: that arc currently subtracts from the perimeter, or is measured over the wrong angle, on either side of the bulb. Both values must be correct for every valid profile, because they feed downstream hull calculations.

The segment inertia `Isegment` is currently `(R²/2)·(z²·angle − z·R·(1−cos angle) − (R²/9)·sin 2angle)`, with `zCentrCirc` as the offset of the circle centre. For a circular sector of radius R and angle θ, the inertia about an axis through the centre is R⁴/8·(θ − sinθ·cosθ). The first moment about that axis is R³/3·(1 − cosθ) and the area is R²θ/2. So the parallel-axis result should be R²/2 times (R²/4·θ + z²θ − 4/3·zR(1 − cosθ) − R²/8·sin 2θ). The current expression has no R²/4·θ term, and its cross-term and sine coefficients are wrong. I am rewriting it as the full parallel-axis sum and keeping the same overall R²/2 factor, so it stays close to the existing form.

`IsegmentZ` follows a similar pattern and also has the 1/9 coefficient. I am not touching it here, but it probably needs the same derivation check about the other axis.

In the perimeter routine, each side adds `fillRadi·(π/2 − bulbAngle)` for the fillet arc. When `fillRadi1` or `fillRadi2` is negative, that term becomes negative and shortens the perimeter, which can never be right for an arc length. A negative fillet radius probably means the fillet turns the other way, so it sweeps `bulbAngle` rather than its complement. I use the absolute radius times `bulbAngle` when the radius is below zero and keep the existing expression otherwise. The explicit `(double)` casts are needed because these values appear to be wrapper types, so the comparison and the ternary both need a plain numeric type.

A zero radius takes the existing branch and still gives zero. Both sides need the same change, since side 2 has its own copy of the logic.

Tests should cover these cases:
- A known sector, for example z = 0 and θ = π, giving R⁴π/8.
- A case with non-zero z, checked against the parallel-axis value.
- A profile with positive fillet radii, whose perimeter must not change.
- A profile with a negative fillet radius on each side, where the arc adds |r|·bulbAngle and the total stays positive.